The interop wrappers and device classes have readability problems. Null-argument guards return a bare 1003 instead of a named error code. Some local names are misspelled or meaningless, such as "sucess", "t" and "selorDiverter". This is a cleanup pass so the code reads clearly and is easier to maintain, with no behaviour change.

In ExecuteSearchForLightSourceDevices the result flag is spelled "sucess". It is declared false, assigned from ArcSourceCom.FindLightSourceDevices inside the QueueLock, checked to decide whether serials takes serialsBuilder's contents, and returned at the end. I am renaming it to "success" in all four places. The control flow, locking, mutex use and the InvalidProgramException path stay exactly as they are.

This is part of a wider cleanup. In the interop wrappers, the literal 1003 set for null buffers becomes Constants.ErrorCode.NoInfoToSend cast to int. The comments already call 1003 the shared null-argument code, so the enum member probably needs to hold that value, and I still need to check it does. Elsewhere, "t" becomes "success", "selorDiverter" becomes "diverterNumber", and some redundant casts and temporaries go. Because nothing changes behaviour, the main check is that the build passes. A test could also confirm that a null argument still returns false with errorCode 1003.